Several launcher sources spell out fully qualified framework type names inline, such as System.Net.HttpStatusCode, System.Text.Json types and System.IO helpers, while the rest of the code uses short names. This noise makes the code harder to read. The style should be consistent, with no change in behaviour.

In PlatformApi's session check, the code throws a PlatformException with the Turkish message "Web oturumu doğrulanamadı." and System.Net.HttpStatusCode.Unauthorized. It throws when the CSRF token is empty, when there is no "user" property, or when the user id does not parse as a GUID. Only the long type name is the problem. I want HttpStatusCode written bare. This is the same cleanup that swaps System.Collections.Generic.List for List in LauncherCore and drops the System.IO and System.Text.Json prefixes in Shard, each backed by a using directive at the top of its file.

The short name compiles if this file has a using System.Net directive. I still need to check whether one is already there, and add it if not. I am keeping the directive approach rather than adding aliases, because that matches the other files. The condition, the message text and the status code stay exactly as they are, so the only real check is that the build succeeds. An existing test that drives the unauthorized path should still see a 401 and the same message.